Saving an alert group is wrongly refused or wrongly allowed against the user's CUSIP limit. A user with no limit, or a limit of -1 (meaning unlimited), is treated as having a limit of zero, so any save with CUSIPs fails. In the grouped-domain case, entries the user simply keeps, not adds, are still counted as already in the group and subtracted, so a save that really exceeds the limit can pass. Unlimited users should save freely, and grouped-domain saves should count only genuinely added CUSIPs.

Today the method reads the user's CusipAlertLimit and copies CusipLimit into cusipLimitCount only when the limit exists and is above -1. Otherwise it leaves it at 0. The non-grouped branch then compares the distinct CUSIP count minus removed alerts with cusipLimitCount, so an absent or -1 limit rejects almost every save. The grouped-domain branch checks only that the limit is non-null, so a -1 limit with reason "GROUPED DOMAIN" still goes through its arithmetic against CusipLimit. In that branch, newListCusipsOnly intersects every new registration with GroupedCusips. A kept CUSIP that is already in the group is then subtracted as if it were a new addition, which lowers the count.

I'll compute one isLimitEnforced condition (limit present and above -1) and gate both branches on it. When the limit is not enforced, neither check runs. Changing the comment alone would not do, and neither would treating -1 as a huge number, since the grouped arithmetic uses CusipLimit directly. I still need to confirm that isNewListOverCusipLimit starts out as "within limit" so that skipping both checks lets the save through. For the subtraction, I'll intersect addedAlerts instead of newRegistrations. The test for whether any entered CUSIP falls outside the group still uses newRegistrations.

The theory test should pin down that a -1 limit saves and calls the add procedure. It should also cover a grouped domain with limit 3 whose group already holds two CUSIPs, where the user keeps one grouped CUSIP and adds two new ones. That save must be rejected, because the kept CUSIP lowers nothing. The existing plain-limit cases of 3 and 2 should keep their outcomes.